Two user-visible behaviours of a robot have no test coverage. One is the message box a palletizer robot shows when asked to create a .dat file, which it does not support. The other is the trace window that lists the events of a calculation. I want both pinned by tests that check the actual message text and the actual trace contents, so that a regression in what users see gets caught.

Creating a .dat file for the 660-250-3.15 palletizer pops up a message box and does not write a file. The test helpers already include Dialogs.Answering, which dismisses such boxes so the test does not block. It does not report what the box said, though, so a test can only show that some box appeared. That is a weak check. I want to assert the exact text "CreateDatFile not implemented for LOAD_DIAGRAM_660_3_15_250!".

Mono's message box form keeps its text in a private field called msgbox_text. My helper, BoxText, will start a 50 ms WinForms Timer, look through Application.OpenForms on each tick, and read that field by reflection. If a form lacks the field, the helper keeps whatever text it already has. The timer is disposed in a finally block, so a throwing run cannot leave it ticking. This depends on the Mono implementation. Hooking the message box call itself would mean changing production code, and I would rather not do that for a test.

For ShowTrace, I will calculate the 1600-8-1.45 robot with a 9 kg load, which should raise the 10 kg handling-weight warning. Then I find the single EventLog form that is open and check that it is visible. Its first control's text should start with "time:" and contain both the start-calculation entry and the warning entry. The test disposes the form at the end so later tests do not find it in OpenForms.